Children generated for commoner families still get the plain "simple" default outfit, not the peasant clothing meant for lower-class NPCs. Non-noble households should dress their generated children as peasants, so families look like their social class. Noble households should keep noble clothing.

When NPCFactory builds a family's children, it picks a local equipmentSet from the organization classification. A Noble socialClassType gives DefaultEquipmentSet.Noble, and every other class gives DefaultEquipmentSet.Simple. For commoners that is the wrong choice. The peasant set is what the game means for that class, and Simple is probably being phased out, since related files are also reworking work-group mask and age defaults. The fix is to make the non-noble branch pick DefaultEquipmentSet.Peasant and leave the Noble branch alone.

I could make all children use organizationTypeClassification.defaultEquipmentSet, which the first child's RandomizeDefaultValues call already does. That would drop the explicit noble/commoner split, which I want to keep. Because the first child reads the classification's set, not the local, the local probably only matters for the kids built in the loop below. I still need to search for any other uses of Simple. A test should check that kids of a non-noble organization get the peasant set and kids of a noble one get the noble set.